The answer-and-disconnect test only answers a call that our own line placed outbound, so the incoming path is never tested. We need a test where one extension rings another, and answering on the wrong line fails. Answering on the ringing line should succeed and report the caller's number. The recorded call states should start at offering.

Right now AnswerAndDisconnect_ActOnTheLinesCallsAndReportTrue has 101 dial an external number and then answers on 101. That answers our own outbound call, so the expected states begin with CS_IDLE and CS_INPROGRESS before CS_CONNECTED. The realistic case never runs: an inbound call arriving at a line and being picked up there. I want 102 to call 101 instead. The test should then check three things. AnswerCallAsync("102") returns false, because the caller's side has nothing to answer. AnswerCallAsync("101") returns true. The last event's callInfoString contains [CIS_CALLERIDNUMBER=102].

For the first call, the expected state sequence becomes CS_OFFERING, CS_CONNECTED, CS_DISCONNECTED. The second outbound call with QOS parameters keeps CS_IDLE, CS_INPROGRESS, CS_DISCONNECTED. So the test pins down which line may answer, the caller-id text, and the offering state. The tapi test double probably needs to change to match: it has to treat a call between two internal extensions as inbound for the callee, emit the offering state, and fill in caller info. I still need to check that part.